Callers can't create a DataBase wrapper on its own, and they can't wrap a native database that is owned elsewhere, such as a pooled or temporary library or a server connection. Other classes need both kinds of wrapper: one that owns and frees its native object, and one that only borrows it.

Other wrappers are gaining constructors that need a DataBase object. SFeatureCls and AnnotationCls take a DataBase and read its Handle. Their GDataBase getters build an empty DataBase and copy the native database into it with X_GDataBase_Copy. MetaCatalog is also moving to a DataBaseHandle for its m_gdb. So DataBase itself needs two public ways to be built. The parameterless constructor allocates a fresh CGDataBase through gdb_New into m_native, and that object is freed when the wrapper is disposed. The IntPtr constructor wraps a pointer it does not own and calls SetFreeFlag(false), so Dispose leaves the native database alone. This matches the owned/borrowed split the feature-class wrappers use.

Edge case: a zero IntPtr produces a handle to null. I should probably check how the rest of DataBase treats a null m_native. Tests should cover two things. Disposing a borrowed wrapper must not delete the native database. Disposing an owned one must release it, and the GDataBase copy must outlive its source class.